Several table adapters in the upgrade utility each run their own "insert a row, then select @@IDENTITY and convert it to an int" step to return the new RecordID. This repeated logic should live in one shared place, so every adapter returns new IDs the same way and any fix applies everywhere.

Today `InsertNewRow` here calls `InsertRow` with the account, bank code, direct-entry and banking-details arguments. It then runs `Scalar("SELECT @@IDENTITY")` and passes the result through `Convert.ToInt32`. The sequence number, price level, account budget, banking details, payment detail, payroll line and address adapters copy the same two steps. That `Convert` call is the only reason each file needs `using System`. I want one shared helper, `InsertIdentity`, that takes the same arguments as `InsertRow` and returns the new ID. It probably belongs on the common adapter base next to `InsertRow` and `Scalar`, and I still need to check that base.

With the helper in place, each method becomes a one-line expression body with the same public name and signature. The unused `using System` can go. Callers should see no change.

Nullable arguments such as `int?` and `decimal?` must pass through unchanged. The helper must keep the insert and the identity query on the same connection and session, as the current pair probably does. A test should insert rows through a couple of these adapters, including one with null nullable values, and check that each returned ID matches the stored RecordID.